Panda placement should keep drawing random positions until it lands outside every no-virtualisation zone, but today it stops after the first draw, even inside a zone. Separately, the transformation/case sync reads the wrong slot of graph.transfcases and runs past the end. Both should behave correctly.

In the placement loop, when NoVirtZone.IsInNoVirt reports that the drawn position lies in a zone, the code sets isOkForPanda to true and breaks. Otherwise isOkForPanda is already true and the next check breaks too. So only one position is ever drawn, and it can sit inside a forbidden zone. The fix is to mark the attempt as not okay and continue, so the loop draws again and keeps the first position outside every zone. This relies on the loop's own exit condition, which I still need to check. If a zone covers the whole random range, the loop might never end, so it is worth confirming there is a retry limit or fallback.

In SynchroTransfEtCaseTrans, the counter i starts at 1 while the foreach walks graph.transfcases from the start. The index is therefore one ahead of tCase, and the comparison with caseAffichee is off by one. Starting i at 0 lines the counter up with tCase. The j counter is left as it is. A test should place a panda with a zone covering part of the range and assert that the final position is outside it. It should also check that the selected case matches caseAffichee at both the first and last index, with no out-of-range access.